The sales order invoice tests use two helpers that each build the test invoice and post it. They have drifted apart. The one used for the customer-group matrix test omits the invoice number and always uses fixed tax and total values. That test therefore posts a slightly different invoice from every other test in the class. Keeping both copies in step is easy to miss. I want one way to post the standard test invoice, which posts through the shared host ledger by default or through a fresh ledger instance when a test has changed matrix parameters.

Right now the test class has a Post helper. It builds a cls_FMS_InvoiceHeader with ID 9, InvoiceNo "INV-9", CustID 1, NumField1 1, NumField3 3, a December 2026 date, and optional tax and total that default to 10 and 110. It sends that invoice through Host.GetDistributionDetail_SalesOrderInvoice(5, 6, 7, inv). Further down there is PostWith, which takes a ClientSpecificInterface.clsGeneralLedger. Its doc comment says it exists because a fresh instance reads the changed matrix parameters anew. It builds its own invoice, which has the same fields except that InvoiceNo is missing and tax and total are hard-coded. So the customer-group matrix test exercises a different invoice from the rest of the class only because the setup was copied. Any future change to the standard invoice would have to be made in two places.

The only real difference PostWith needs is which ledger does the posting. I will fold that into Post as a third optional parameter, ledger, defaulting to Nothing, and choose If(ledger, Host) for the call. The explanation about fresh instances moves into a param doc comment, so the reason for passing a new ledger stays recorded. I considered the opposite approach: making Post call PostWith(Host). That would still leave two entry points that callers have to choose between. A named optional argument keeps existing callers of Post untouched and makes the intent visible at the call site as Post(ledger:=New ClientSpecific.clsGeneralLedger).

Edge cases are small. Because ledger comes after decTax and decTotal, the matrix test passes it by name, and it then picks up the defaults of 10 and 110, which match what PostWith hard-coded. The one behavioural shift is that the matrix test's invoice now carries InvoiceNo "INV-9". That probably affects nothing in the account lookup, but it means the expected "4520/12=-100.00" and "4555/12=-100.00" lines are now checked against the same invoice every other test uses. Nothing else should need to change: PostWith has no other callers that I can find in this class, though a quick search confirms that before I delete it.

What the test should keep pinning down is unchanged. After the matrix row for customer group 0 is added, a fresh ledger posts the sales line to 4520. After the group-55 row is added, another fresh ledger picks it up and posts to 4555. The refactor must not weaken that. Each assertion still has to construct a new ledger rather than reuse Host.